The `Run` method's callback parameter is named `RunTestcb` on the diagnostic helper interface, its base class, and the plugin override. That name breaks the usual camelCase parameter convention and reads poorly. It should get a clear, conventional name everywhere it appears, and behaviour must stay the same.

Today `Run(int testCase, string itemId, RunTestCallback RunTestcb)` is declared on the interface. The base class implements it as a virtual method that returns false. In the plugin, the override passes the callback straight to `_wrapper.RunTest`. The parameter name is PascalCase with an odd "cb" suffix, so it looks like a type or member rather than a local parameter. I'm renaming it to `callback` in the interface, the base virtual, and the plugin override, and in the forwarding call, so all of them read alike.

Parameter names are not part of the signature for overriding, so this is not a breaking change for overrides. Any caller that passes the argument by name, as `RunTestcb:`, would fail to compile, though. I still need to search the solution for named-argument uses and for other overrides that keep the old name. No behaviour changes, so the existing tests should pass as they are. A build of the whole solution is the main check.